Parts of the level-end tests check far more than their names promise, and some of that depends on particular level content and exact modal text. The bonus-tile scoring tests rely on levels 4 and 26 each starting with exactly one bonus tile and on a findable three-to-four-letter word. The test about declining extra moves also checks the failure modal's status text, the level name and saved progress before it reaches the retry it is named for. I want these tests cut down so each checks one thing, and tuning levels or wording no longer breaks unrelated checks.

Today `BonusTileMultipliesTheWord` starts a level and asserts that exactly one starting tile of the given kind is on the grid. It then looks for a three-to-four-tile word of plain tiles with `FindWord`, turns the second tile into the bonus kind and drags the word. It expects the score text to equal the letter sum times the factor plus `GameManager.GetLengthBonusScore`, and expects the tile's effect to be cleared. That couples two facts to the test: how the levels are laid out (levels 4 and 26 must each carry exactly one such tile) and the whole scoring formula. I am dropping the helper and both of its facts, the DoubleWord and TripleWord cases, rather than trying to loosen them. Any weaker form would still need a suitable word and a known layout, which is exactly the brittle part.

The out-of-moves test is in the same state. Between `OutOfMovesModal.ExitGame` and the retry, it asserts that the out-of-moves modal is gone and the level-over modal is up, that the status text reads "FAILED" and the level name "Level 2", and that level index 1 has a zero high score and is not complete. I will rename the test to say what it really pins down, that a retry after a failed level starts fresh, and strip out that middle block.

I still have to call `ExitGame` and wait, because that is how the level-over modal comes up. `AwaitWordCounts` stays before `RetryLevel`. With the earlier read gone, `shown` is now declared at its first use, after the retry. The surviving checks are that no level-over modal remains, that `InGameScreen` is showing, and that the action counter reads "10". The tests in other files are being cut back in the same spirit.